DataPointComparer<T> in UnityEngine.Splines only wraps a native object. Managed code cannot hand it to anything that expects a System.Collections.Generic.IComparer<T>, so a managed list of data points cannot be sorted with the game's own comparer. The comparer should be usable wherever a managed IComparer<T> is accepted. Comparisons should run through the native Compare, so the ordering matches what the game produces, and any native exception should reach the managed caller.

Right now the class derives only from Il2CppSystem.Object. It has the pointer constructor and a cached method-info pointer, NativeMethodInfoPtr_Compare_Public_Virtual_Final_New_Int32_T_T_0, but nothing calls the native method with it. I want it to also implement the managed IComparer<T>, which means adding a public Compare(T x, T y).

The method should follow the same invoke pattern as the other bindings. It builds an argument array on the stack, calls il2cpp_runtime_invoke on the native method with this object's pointer, passes any exception to Il2CppException.RaiseExceptionIfNecessary, and unboxes the int result. I call the cached method pointer directly instead of going through il2cpp_object_get_virtual_method, which the interface-style wrappers such as IIndexMap and ITransform2 use. The native method is marked virtual final, so nothing can override it and a direct call is enough.

The tricky part is that T is generic. A reference-type argument has to be passed as its native object pointer: I cast through object to Il2CppObjectBase and use Il2CppObjectBaseToPtr. I deliberately avoid the NotNull variant here, so a null argument goes through as zero and the native comparer decides what null means. A value-type argument has to be passed as a pointer to its data, which is the address of the local parameter. I branch on typeof(T).IsValueType for that. It is probably worth checking how each T this comparer is actually used with gets marshalled, and whether a reference T that does not derive from Il2CppObjectBase fails at the cast.

A test should sort a managed List<T> with the comparer and check that the order matches the native ordering, for both a value-type T and a reference-type T. It should also confirm that a native exception comes back to the caller as a managed exception.